While handling a workflow association in the SharePoint geocode layout page, the deserialized association data sits in a variable with an unclear, misspelled-looking name (`acosstData`). This makes the workflow-start check hard to read. The name should say plainly what the object holds, and behavior must not change.

The code reads `association.AssociationData`. If it is non-empty, it deserializes it into a `GeocodeWorkflowAssociationData` with `JsonSerializer.Deserialize`. If the result is non-null and `InitiateWorkflowOnFinish == true`, it queues `RunWorkflowOnListItems` on the thread pool with the web URL, list ID, association ID and user token. The only problem is the local's name, `acosstData`. It is unclear what it stands for, and it is easy to misread next to `associationData`. I'm renaming it to `assocDataObj`, which says it is the parsed object as opposed to the raw string. I'm not reusing or shadowing `associationData`, since it is still in scope there from the enclosing block.

This is a pure local rename, covering the declaration, the null check and the property access. The deserialization, the null and empty guards, the `== true` comparison and the queued work item all stay exactly as they are. Nothing outside this block refers to the local, so nothing else needs updating. The same kind of cleanup is going on in sibling files (`foo`, `tooldConfigFileUrl`). A test would only need to confirm the build still compiles and that a workflow is still queued when `InitiateWorkflowOnFinish` is true.